The fight tests cover single fights but nothing follows a whole player journey across scene loads. That is entering a level from the lobby, winning it, going on to the next level, then pausing and returning to the main menu. A regression in any of these transitions goes unnoticed. For example, a duplicated fight UI, the wrong level number, a map that does not reappear, or errors logged during a load would all slip through. We want a test that walks this full round trip and checks each step.

Each scene load here lays its scene out through the example, and each one can break on its own. The lobby's StartGame loads the fight. The result box's next-level button loads the fight again for the following level. The pause box's main menu loads the lobby. I want one test in this fight test class that chains all three. Starting with Host.Lobby and setting the game level to 11 lets LevelItem011 be tapped. After StartGame, GameControl.Instance.GetCurLevel() should read 11. Calling EndGame(true) and waiting brings up the result box. Tapping NextLevel should give level 12. The wait lengths are guesses for the animations, so they may need tuning.

The risky edge is the reload into the same scene. A leftover GameUIControl would mean two UIs, so I assert that exactly one exists through FindObjectsOfType. Back at the menu, loadedLevelName should be "UIScene" and UIScene.UI.GameMap should be active. Last, Debug.Errors must be empty. Other tests here use Assert.Empty, but I want the error text joined into the failure message so a broken load explains itself.